When a saved line item is loaded and it has both a required flow rate and a liquid flow rate, the stored original required-flow value is lost. The liquid flow value overwrites it, so any later comparison against the original flow sees the wrong number. Each flow field's original value should be remembered on its own so both survive loading.

When the service conditions load, txtReqPressFlow is filled from the "FlowRate" column and its number goes into oldFlowRateValue[2]. A few lines later txtReqPressFlow3 is filled from "LiquidFlowRate" and also goes into oldFlowRateValue[2]. There is even a comment saying the liquid value wins when both are filled. txtReqPressFlow2 already uses slot 1. Slot 0 is never written in this load path, so the required-flow value belongs there. That gives each of the three flow fields its own slot, matching the 0/1/2 order of the text boxes.

I'll move the required-flow write to index 0 and rewrite the comment to describe the new layout. I could have moved the liquid value instead, but slot 2 already lines up with txtReqPressFlow3, so moving the first write is the smaller and more natural fix. Whatever reads oldFlowRateValue elsewhere probably already expects index 0 for the required flow, but I still need to check those readers. If any of them reads slot 2 expecting the required flow, they must change too.

A test should load a row that has both FlowRate and LiquidFlowRate set and check that slot 0 and slot 2 each hold their own value. It should also check that an empty field leaves its slot alone.